The rich-text tests drive the Replace toolbar button by hand in several places. Each one queues an answer for the "find what" prompt, another for the "replace with" prompt, and then a handler for the closing message box, before clicking the button. The steps are copied between tests with small differences, and some tests also capture the message text. A single shared way to run a replace-all from the toolbar and get back what the program reports is wanted. It would keep the tests short and uniform and make new replace tests easy to write.

Right now three tests in RichTextTests do the same job in their own way. In each one, UI.Answer queues Reply(w, ...) for the search text and then for the replacement. After that, the test either calls UI.Press("OK") for the final message, or queues a handler that stores StartTests.Said(w) in a local and clicks "OK". Then it calls Replace_stripbutton.PerformClick(). FindsMatchesInsidePartialOnes and ReplacesWithNothing both keep a said variable only to check "2 replaced." afterwards. The find-then-replace test ignores the message entirely. The order of the queued answers matters, because the dialogs come up in sequence, and copying that order around is how it can drift.

I'll put the helper in the Friend Module Rich, next to Reply and AnswerColour, since those already hold shared dialog-answering code. It takes the search and replacement strings and returns the said text. I'm making it a function rather than a Sub, because two callers assert the message and returning it lets them write a single Assert.Equal. The caller that doesn't care can just ignore the result. Inside, I'll always capture the message and click OK instead of relying on UI.Press. That gives every caller the same behaviour, and it still closes the box for the test that skips the check. The second parameter reads best as With, which is a keyword, so it has to be written in brackets.

The helper clicks the button through Tab() rather than a tab the caller passes in. The first test holds its tab in t, which is probably the same object as Tab(), but I should confirm that before switching it. An empty replacement string has to go through Reply unchanged, because ReplacesWithNothing depends on it. If the message box never appears, said stays Nothing, and the equality assert then fails with a clear message instead of hanging. I also want to check that no other file repeats this same sequence and would benefit from the helper.

The tests themselves keep their meaning. The first one should still end with "bye WORLDbyebye". The partial-match case should give "with  cat xaQ yQ" with "2 replaced." reported. Replacing "foo" with nothing should leave " bar " and also report "2 replaced.". Together these checks pin down that the answers reach the right prompts in the right order, and that the returned text is really the text of the final message.